Custom area spawners put the wrong unit in their spot. A spawner whose AiIndex names unit k moves the unit after k instead, so a spawner naming the last unit places nothing. Level designers must give an index one lower than they mean. Spawners should place exactly the unit they name. Separately, GPU buffers for AI damage, the full AI list and kill counts are replaced on every spawn or reset without freeing the old ones, so graphics memory leaks across battles. Those buffers should be released whenever they are replaced, so repeated battles do not pile up memory.

In the spawn loop, each CustomAreaSpawners entry is checked against SpawnedAi.Count-1 before the new unit is added. At that moment the unit being built will land at index SpawnedAi.Count, so the comparison matches one unit late. A spawner naming index 0 moves the second unit, and one naming the final unit never fires. The fix is to compare against SpawnedAi.Count, which is exactly the new unit's index. I am not moving the comparison to after the add, because newac.Position is set inside this check before the unit goes into the list. Any scenes already set to the old off-by-one value will now shift by one, so their spawner indices still need a look.

The leak comes from the same pattern in several places. AiDamage is replaced with a new ComputeBuffer sized to AllGpuAi.Count, and in the reset path with a one-element buffer. AllAi gets NewArmyBuffer(1), and KillCounts gets a fresh one-element buffer. None of these disposes the buffer it overwrites. Unity does not reliably free ComputeBuffers on garbage collection, so each reassignment needs a null-checked Dispose first. The KillCounts path is odd: it builds a buffer and then disposes and nulls it, which leaves KillCounts null. I keep that outcome and only free the old buffer first, then fix the comment to match. SetBufferLarge on AllAi probably handles its own sizing, but that still needs checking. The thread manager's SplashBuff follows the same pattern and needs the same release.

Tests should check that a spawner with AiIndex k positions the unit at index k, including 0 and the last index. They should also check that repeated spawn and reset cycles leave a stable number of live ComputeBuffers.